On the frmOP06 screen, the toolbar buttons and menu items for Delete, Save and Return, Save and Stay, Exit, Print Screen and Show Status do nothing when clicked. Editing most of the text fields also fails to mark the form as changed, and so does picking a new state. Users can type changes they cannot save, and the screen does not show that there are unsaved edits. Every toolbar button and its matching menu item should run its action. Any edit to these inputs should mark the form dirty and refresh which fields are enabled, the same way the phone, extension and PIN fields already do.

Today the toolbar and menu handlers in the "Toolbar/Menu Click Methods" region, tsmDelete_Click, tsmSaveAndReturn_Click, tsmSaveAndStay_Click, tsbExit_Click, tsmPrintScreen_Click and tsmShowStatus_Click, are plain private subs with no Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check, nothing reaches them. Apart from tsmShowStatus_Click, their bodies look complete: a guard that exits when the cursor is already a wait cursor, a Try block that sets the wait cursor, and a Finally that restores it. So the logic exists and only the link to the controls is missing.

The change handlers have the same gap. txtLastName_TextChanged handles only mskPhone, txtPhoneExt and txtPin, even though its name suggests txtLastName was meant to be among them. cboState_SelectedIndexChanged handles five other combos but not cboState itself. Because of that, edits to the name, address, city, ZIP, ACA EIN, plan start, contact name and title fields, and changes to the state, never set IsDirty and never call EnableDisableFields. The save controls then probably stay in the wrong state, and leaving the form probably does not warn about unsaved work.

I plan to fix this with Handles clauses and not AddHandler calls in the load code, because the form already wires mskPhone and the other combos that way. It keeps each handler's event sources in one place. For every action I pair the menu item with its matching toolbar button: tsmDelete with tsbDelete, tsmSaveAndReturn with tsbSaveAndReturn, tsmSaveAndStay with tsbSaveAndStay, tsbExit with tsmExit, and tsmPrintScreen with tsbPrintScreen. tsmShowStatus gets only the menu item. I need to confirm each of these controls is declared WithEvents in the designer file, since Handles will not compile otherwise. The names txtAddres1 and txtAddres2 have an unclear spelling, so I must use them exactly as the designer declares them. I also need to check that the designer or the load code does not already attach these handlers with AddHandler. If it does, adding Handles makes each one fire twice, and a save or delete would run two times.

The _InitialLoad guard at the top of both change handlers matters more now. During load, filling the text boxes and selecting the state fires TextChanged and SelectedIndexChanged on many more controls than before. Those events must not mark the form dirty, so _InitialLoad has to stay True until every field is populated, including cboState and txtPlanStart. Any code that fills these fields outside of load, for example after a save reloads the record, would now set IsDirty, and that code needs a look too.

The wait-cursor guard in the click handlers already makes a second click ignored while an action is running. Routing two controls to one handler keeps that behavior, because the guard is shared. tsmShowStatus_Click has no guard and simply calls TELTANORGlobal.ShowStatus.

A test should show that each toolbar button and its matching menu item trigger the same action exactly once per click. After load, IsDirty should be false. Typing in any of the newly covered text boxes, or choosing a different state, should set IsDirty and refresh the enabled fields. Loading a record must not flip IsDirty on any of these controls.